The student statistics page no longer builds, because the confirmation prompt on its custom "Calculate" action-bar button passes a button-type argument that getConfirmMessage does not accept. The page should build again, and clicking the button should still ask the user to confirm first.

In the page's setup, OgrenciIstatistigiBActionBar adds a Custom1 button (it used to be Start) and sets its Text to the resource key "SYVORIAOgrenciIstatistikleri_mn_Hesapla". Its ClientOnClick comes from bMessageBox.getConfirmMessage, which is called with the message key, an empty string and MessageBoxButtonType.YesNoCancel. getConfirmMessage takes no button type, so this call no longer matches its signature. The two-argument form with the key and the empty string is the one to use. I'm not adding an overload to bMessageBox just for this page. The confirm dialog will then show whatever buttons the helper uses by default, and I still need to check that this gives the user a way to back out of the calculation. I'll leave a short comment saying that YesNoCancel was dropped and why.

Other pages are being adjusted to the same updated control API. One switches a role check to Rol.OgrenciIsleri_Gorevlisi and types its loop variables as bActionButton. Any remaining getConfirmMessage calls that pass a button type probably need the same fix, and I still need to look for them. A test should check that the page builds and that clicking the button still shows the "SYVORIAOgrenciIstatistikleri_mn_HesaplaMesaj" confirmation before anything runs.